Clean up how RoomManager loads and reads the per-map dialog data. Right now a loop variable of type DialogMap is named `dialogs`, which reads as `dialogs.dialogs` and is easy to confuse with the array it came from. There is also a throwaway temporary in the loading code. The goal is clearer naming and no change in behaviour.

When RoomManager loads a map's dialog JSON, it deserializes the text into a SerializableDialog local named `obj` and then immediately assigns that local to `gm.lastMapDialog`. The local does nothing else, so I can assign the deserialize result directly. Later, while deciding whether a room has a door, the code loops over `gm.lastMapDialog.dialogs` and names each element `dialogs`. That name is misleading, because the element is a single DialogMap. It leads to expressions like `dialogs.roomName` and `dialogs.dialogs`, where the second one is really an array of DialogOptions. Renaming the element to `dialogMap` makes `dialogMap.dialogs` read correctly as "this map's dialog options".

This is purely a rename inside a local scope, and I don't expect any other file to need changes. Still, I need to make sure `dialogMap` doesn't collide with another local in that method. The `int.Parse` comparison against `getCurrentRoom() + 1` and the null check on `lastMapDialog` stay exactly as they are. A test should confirm that hasDoor comes out the same as before for a room with matching dialog entries and for one without.